A reference marker on a sequence-diagram element currently has no real size. Its label's display size is always left empty, so the marker takes up no height in its parent and its label can be clipped or overlap neighbouring content. The marker should span the full width of its parent body and be exactly as tall as its rendered label text.

Right now, when the marker's reference text is set, the code resets its element boundaries to an empty rectangle (0, 0, -1, -1) and sets messageReferenceDisplaySize to Size.Empty, and leaves it there. Layout therefore never learns how tall the label is. I want to measure strMessageReference with Diagram.DefaultDiagramFont using the graphics from Diagram.GetGraphics(), take Size.Ceiling of the result so fractional pixels don't shave off the label, and hand the graphics back through ReleaseGraphics. If Diagram is null, which can probably happen before the element is attached, I skip the measurement and the size stays empty.

I also add an override of ComputeContentRectangle that uses the parent's Left and Width, with Y set to 0 and the measured height. I don't go through MinimumRequiredSize for this, because the width has to come from the parent rather than from the text. The parent layout code that calls ComputeContentRectangle probably needs a look. A test should check that the height matches the measured label, that the width matches the parent's, and that there is no failure when no diagram is attached.